Typing into the numeric fields can crash the app. A half-typed value such as a lone ".", or an empty Duty Cycle box while stepping is active, throws instead of being ignored. Bad entries in the voltage, Step 2, Duty Cycle, window size and frequency fields should fall back to the existing defaults: 2.5 V, no stepping, or the set level.

Step 2 also accepts levels just above 2 V, which the wiper cannot reach. It should start at 2.5 V.

Separately, the buffer passed when registering for USB device notifications is never released. It should be freed.

The numeric text boxes are all read with Convert.ToDouble. The voltage entry (ValNum), the Step 2 level (StepLow), the duty cycle (DutyCycleVal), the window size and the frequency all go through it. Convert.ToDouble throws on anything that is not a full number. That includes the "." a user types on the way to ".5", and an empty string. The empty checks cover StepLow, WindowSizeVal and FrequencyVal. DutyCycleVal has no such check, and ValNum has none in the lines I have. So an empty Duty Cycle box throws as soon as the timer reaches the step branch, and a dot in any box throws on the next read.

I plan to switch each read to double.TryParse and let a failed parse leave 0 in the target. Zero already falls into the fallbacks the code has. For ValNum, 0 is out of range, so it takes the 2.5 V fallback. For StepLow, 0 fails the range test and stepping stays off. For the duty cycle, 0 means Resolution < 10*dutyCycle is never true, so the output stays at the set level i. For the frequency, 0 is under 1 and gets clamped to 1. For the window size, 0 is simply what gets used when the box holds something non-numeric. The empty-text branch still picks currentMeasureTime*0.1 there, and I should check that 0 is harmless further down.

Wrapping the old calls in try/catch would work too, but it adds a block per field for the same result. Filtering keystrokes would not help either, because "." is a legal prefix of a real number. I also parse the duty cycle once into a local instead of converting the text up to twice per tick.

The step condition currently accepts step > 2. Values between 2 and 2.5 are below what the wiper reaches, so the lower bound becomes step >= 2.5. The upper bound stays step < 31, as do the AdvBtn and gpPinValues[2] requirements.

In the USB registration, the buffer from AllocHGlobal is handed to RegisterDeviceNotification and then leaked. The system reads the filter only during the call, so I can free the buffer right after the call returns. I'll update the comment to say so.

Tests should pin down three things:
- After a valid "12", typing "." into the voltage box leaves i at 2.5.
- With stepping running, setting Step 2 to "2.2" keeps HexVal at the set level through a full cycle.
- Setting Step 2 back to a valid "3" with Duty Cycle emptied also keeps the set level through a cycle, without throwing.